Comments across the game code call the two ways a game can start "the 002 flow" and "the 003 flow". Readers without the project's history cannot tell what these numbers mean. The comments should describe each path by what starts it: the app's game built through GameFactory, or NewMenu's scenes.

In this file, Awake starts the game from settings when a loader is handed Settings before it wakes, and Update destroys the loader when settings is null. Both comments explain this by calling the Settings path "the 003 flow". That label carries meaning only for someone who knows the numbering. The partial Loader file, GameModerator and AIPlayer lean on the same 002/003 labels, and their comments already point at the concrete pieces involved: GameFactory, NewMenu and PlayerPrefs. So I'm renaming in those terms rather than defining the numbers somewhere. "The app's game, see GameFactory" reads on its own, and the other side becomes "NewMenu's scenes" or "NewMenu's game".

Only comments change. The settings null check and the StartGame call keep their behaviour, so there is nothing new to test beyond checking that the project still compiles. I still need to search the rest of the project for leftover "002" or "003" mentions, so that no file uses both naming schemes at once.